The COM interop classes in the DranoTo namespace, PriceLineClass among them, still import System.Collections, System.Runtime.InteropServices.CustomMarshalers and MSXML2, which they do not appear to use. The class bodies also open with stray blank lines. I want these files reduced to the imports they actually need, so the interop layer reads clearly and depends only on what it uses.

PriceLineClass implements _PriceLine and PriceLine, and its members carry DispId, MarshalAs and MethodImpl attributes. Those attributes only need System.Runtime.InteropServices and System.Runtime.CompilerServices. The members visible here appear to use nothing from System.Collections, the CustomMarshalers namespace or the MSXML2 interop assembly. Dropping MSXML2 probably matters most, because it ties the file to that type library even though nothing seems to use it. I plan to remove these three usings and the blank line at the top of the class body, and do the same in the sibling interop classes that share this header.

The risk is that a member further down the file does use something from those namespaces, such as an IEnumerator or a custom marshaler type. I still need to check that, and in any file that really does, the using stays. The DocumentsAccountUsedListClass file looks like that case: it keeps System.Collections and CustomMarshalers and loses only MSXML2. The main test is that the project compiles with no missing-type errors and that the DispIds and signatures stay the same.